UI page code that looks up the UI camera declares its locals with the bare name `Camera`. Once another type with that name becomes visible in the project's namespaces, these declarations no longer reliably mean Unity's camera. The result is a build failure or a variable of the wrong type. Page switching, the return-button message and the page-changed notification all depend on reaching the real UI camera's GameObject. Every such lookup should unambiguously refer to Unity's camera again, and this file should carry no stale imports.

Right now this page manager gets the UI camera in several places: `IHelp.GetUICamera()` in the page-switch path and in the notification path, and `CRoot.GetInstance().GetCamera().GetUICamera()` in `InitUI` and `GetUI`. Each result is stored in a local typed as plain `Camera`. The file relies on its `using` directives to make that name mean `UnityEngine.Camera`. The object is then used for `SendMessage("ShowReturnBtn", ...)`, `SendMessage("OnUIPageChanged", ...)` and for finding UI objects under it.

The cause is probably a `Camera` type now living in a `ZaldaDor` namespace. C# resolves names in the enclosing namespaces (`ZaldaDor.Logic`, then `ZaldaDor`) before it consults the file-level `using` imports. So the bare name would bind to that other type, or clash with it. A file-level alias such as `using Camera = UnityEngine.Camera;` looks tempting, but it sits at the same outer level as the imports and would still lose to a type in an enclosing namespace. Writing `UnityEngine.Camera` at each declaration is the robust option, and it is what I'll also do in the neighbouring files, including `GetComponent<UnityEngine.Camera>()`. I am also dropping `using ZaldaDor.Framework.Define;`. I still need to confirm that nothing else in this file uses a type from it.

The return types of both `GetUICamera` accessors should probably still be Unity's camera. I'll verify that, because otherwise the qualified locals won't compile. A test should pin down three things: the project builds, switching to a non-popup page still delivers `ShowReturnBtn`, and `OnUIPageChanged` still reaches the UI camera's GameObject.